The scene-building code has the same prefab helper copied into several file-local helper classes: devices, recording, views, dialogs, and probably cameras. Each copy makes its own inactive root. This duplication should go away, so that every part of the scene builds its prefab templates through one shared helper and changes only need to be made once.

Right now the watchdog row is built with DeviceScene.Prefab, a file-local helper. On first use it makes an inactive "Device Prefabs" root, then creates a named GameObject with a RectTransform and parents it under that root. The template stays active but never wakes, and its copies do. RecordingScene, ViewScene and DialogScene hold the same code with different root names. The camera code calls CameraScene.Prefab and CameraScene.Child, which probably also become shared. I'll point every caller at one MainScene.Prefab on the partial class. In this file that empties DeviceScene, so I delete the class outright instead of keeping a hollow shell.

The shared Prefab has to keep the behaviour the comment describes: a lazily created inactive root, with the template parented using worldPositionStays false. Otherwise prefab children like the watchdog row would start running Awake or OnEnable. The separate per-area roots merge into one, so I should check that nothing looks them up by name. A test should check that a template's activeInHierarchy is false while its instantiated copy's is true.